The test harness's login step leaves MainForm only half set up. It sets the operator on frmSKSUNMAIN and MainForm's date, but MainForm's own user code and name labels stay blank, the operator's menus are not applied, and the form is never shown. Screens opened through MainForm's menus expect it to be visible as their MDI parent. The menu-tag helper also returns nothing, because it looks for a MenuStrip and MainForm has none. After login, MainForm should look as a real login leaves it, and the tag list should hold MainForm's actual menu tags.

Right now the login helper sets UserName, fills frmSKSUNMAIN's lblusercode and LBLUSERNAME, and sets MainForm.DtpToDate a year ahead, and that is all. MainForm's lblUserCode and lblUserName stay empty, MenuVisible is never called for the operator, and MainForm is never shown. The screen tests open forms the way MainForm's menus do. Those forms make themselves MDI children of MainForm and show it, so they need MainForm to be in its logged-in state. I will set both labels from OperatorCode and OperatorName, call MenuVisible(OperatorCode), and show the form. I will keep it in a local `main` so the repeated lookups read cleanly.

Showing MainForm raises its Load. mainform_Load runs the program's start-up, which the harness has already taken care of, so it must not run again inside the tests. I will find mainform_Load by reflection and remove it from Form.Load before calling Show. The per-fixture setups in the subscription, member report and gift voucher tests do the same, guarded by `If Not Main.Visible` (in the member report tests, `If Not m.Visible`). The removal has to happen before the first Show, because Load fires only once. If this helper is called a second time, the removal has no handler left to remove, and I expect that to be harmless, though I should still check it.

MenuTags looks through MainForm.Controls for MenuStrip instances and walks their ToolStripItems. MainForm's menus are a MainMenu, SKMainMenu, made of MenuItems, so the loop finds no strips and returns an empty list. Any test that compares tags against that list passes without checking anything. I will walk SKMainMenu.MenuItems recursively through each item's MenuItems, keeping the trimmed, non-empty Tag values. A test should check that the list is non-empty, that it matches the tags MenuVisible acts on, and that MainForm is visible with the operator's code and name after login.